Several async wrappers in the VehicleDiagnostics class have local variable names copied from other methods, so the names don't match what the code does. Examples: the O2 test results method calls its service "fuelsystemStatusService", the actuation activate/update/deactivate methods all call theirs "stopAllSensors", the module information command is named after a preload system info call, and the combobox selection service is named as if it handled user input. Readers and log/debug sessions get misled. Rename these locals so each matches the command or service it holds. Behavior must stay exactly the same.

Each of these methods follows the same pattern. It builds a command, wraps it in an AE service with aeInterface and logger, awaits ExecuteServiceAsync, and then checks Result or returns the response code in a ResponseStatus. The logic is correct. The problem is that the locals were clearly copied from neighbouring methods and never renamed. In RetrieveO2TestResultAsync the AE_RetrieveO2TestResultsService is called fuelsystemStatusService. ActivateActuationAsync, UpdateActuationAsync and DeactivateActuationAsync all hold their AE_Service in a variable named stopAllSensors. The module information method names its RetrieveModuleInformationCommand getPreloadSystemInfoCmd. The combobox selection method calls its service systemTestUserInputService, even though it is built from a SystemTestSelectionCommand.

A debugger watch or a quick read of "stopAllSensors.ExecuteServiceAsync()" inside an activation method suggests the wrong thing is being sent to the vehicle interface. That cost is real even though runtime behavior is fine.

My approach is a pure rename. Each local gets its name from the command or service type it holds:
- moduleInformationCmd
- o2TestResultsService
- activateActuationService, updateActuationService, deactivateActuationService
- systemTestSelectionService

These fit the naming already used nearby, such as o2TestResultsCmd and moduleInformationService, so each method reads consistently. I considered pulling the repeated create-execute-return pattern of the three actuation methods into a shared helper, which the duplication invites. I'm not doing that here: it changes structure, and it is exactly the copy-paste the names betray, not something this cleanup needs to solve. The same goes for the ServiceType arguments, commands and the _actuationsRunning flag: they stay untouched.

The edge cases are scoping and references. Every renamed symbol is a method-local, so nothing outside the method can refer to it. Within each method, every use must move to the new name together. For the O2 method that means the construction, the await, the Result comparison, the ConvertedResponse access and the ResponseStatus return. Missing one would be a compile error, not a silent bug, which makes this low-risk. I also need to make sure no new name collides with another local or field in the same method. For example, moduleInformationService already exists next to the renamed command, and the new names are distinct. Log strings such as the combobox selection message don't include variable names, so log output stays the same.

The same copy-paste habit shows up in the AE service classes. The handler for enhanced system progress updates names its NotifyUpdate parameter obdIINotifyUpdate, so I'll rename it to enhancedSystemNotifyUpdate. The body only sets progressUpdateReceived and doesn't read the parameter, so this is just as inert. Other copy-pasted names elsewhere in the project are probably worth a sweep, but I'll only touch what I've confirmed.

No new test is strictly needed, since the rename is behavior-neutral and the compiler enforces that every reference moved. If anything should be pinned down, it's that the existing tests for these wrappers still pass unchanged. They should confirm that a successful O2 result still fills O2TestResults from ConvertedResponse, and that the actuation and selection methods still return a ResponseStatus built from the service's response code.